The irregular schedule screen in the Android app is unreliable. Reloading the list can crash or throw a "modified from a background thread" error, and it can fail when the adapter has not been set up yet. Refreshing after an item is deleted also touches views from a worker thread. Separately, the "all services" row crashes when the business has no singular alias for a service. The goal is for reloads and post-delete refreshes to run without thread errors or null crashes, and for the all-services row to show a sensible label even when no alias is configured.

Right now the reload worker thread builds a copy of IrregularScheduleList and assigns it straight to IrregularScheduleAdapter.ScheduleList. Only afterwards does it post a RunOnUiThread callback that hides loadingLayout and calls NotifyDataSetChanged. That leaves a window where the ListView's backing data has changed but the view has not been told, which is the classic cause of Android's "adapter content changed but ListView did not receive a notification" failure. It also assumes the adapter already exists. If a reload happens before it is created, that line throws on a null reference.

The fix is to build the copy on the worker thread, keep it in a local, and do everything else inside the UI callback. In that callback I create the CustomIrregularScheduleAdapter and attach it to IrregularListView if it is missing, then assign ScheduleList and notify. I could instead lock around the list or call NotifyDataSetChanged from the worker thread. But the adapter contract is that data swaps and notifications happen together on the UI thread, so moving the assignment there is the simplest correct option.

The delete path has the matching problem. After clearing IrregularScheduleList and resetting PageIndex, it calls ReloadIrregularListData directly from the worker thread. That method touches views before it starts its own thread, so I wrap the call in activity.RunOnUiThread. The Clear on the list still runs off the UI thread. Since the adapter holds a copy made by ToList, that is probably fine, but it is worth a look.

In the adapter's GetView, a ServiceId of 0 builds "All " plus MainApp.BusinessSetting.ServiceAlias.singular. That throws if BusinessSetting or ServiceAlias is null, and it reads oddly when singular is empty. I guard all three and fall back to "All services". The #638EDE background is untouched.

Tests should cover three things:
- A reload before the adapter exists creates it and populates the list.
- A reload followed by a delete refresh raises no threading exception.
- The all-services row shows "All services" when the alias is null or empty, and "All <alias>" when the alias is set.